Extension-to-language-service registration isn't guarded against concurrent callers, which matters as the VB highlighter moves to the language service's caching lexer and may hit this from several threads. Also, the registered-services field's doc comment is attached to the wrong member.

Today BindExtension writes straight into the static languageExtensions table with no synchronization. If two bindings happen at once, the table can end up corrupted or lose an entry. I'm replacing the VB highlighter's private TokenArrayLexer with a lexer obtained from the language service. That probably means more threads reach the language service machinery, so I want the writes serialized. I lock on languageExtensions itself, the same pattern CachingLexerService uses with myLexers, rather than adding a separate lock object. Whether the code that reads or enumerates languageExtensions also needs the lock still needs a look. A test should call BindExtension concurrently for many extensions and check that every one resolves to its service.

Separately, the summary that describes ourRegisteredServices sits stacked above the daemon-stages property's own summary. That gives the property two summary blocks and leaves the field undocumented. I move that summary down onto ourRegisteredServices and leave the property with only its own description.